The NeedDx report test passes the recommended-action filter to winRun bare, but the report launchers send it prefixed with a " WHERE 1=1 " clause. The test should exercise the report the way users actually run it. Otherwise a mismatch in how the filter is joined goes unnoticed.

Right now the test builds the action filter with rpt.ActionWhereClause for the "Needs Diagnostic ABR" action type and hands that string straight to winRun as its second argument. The launchers that open this report probably do not send it that way. As the test's new comment says, they send " WHERE 1=1 " followed by the action clause. So the test only covers a string shape the real callers never produce. If winRun or the SQL it builds handled the prefixed form differently, for example a doubled WHERE or a bad join, the test would still pass.

I am keeping the fix to the test's input. I prepend " WHERE 1=1 " to the ActionWhereClause result, the same way the callers compose it, and leave ActionWhereClause itself alone. That way the launchers stay the reference. I am not touching the assertions: the report should still return only baby a in BabyInfo, with Recom_action_desc equal to "Needs Diagnostic ABR". That pins down that the full launcher-style clause filters correctly.